Two style screens break when opened fresh. F001C101's process-attribute picker sets the style's 工艺 value before any search has run. F001C005's grid binds its code, name, tick and points columns before its first search. Neither dataset table has those columns yet, so both screens fail. Both screens must work from a blank start.

FGT_GoodsGroup's table constructor only runs BeginInit, InitClass, InitExpressions and EndInit. Any column that isn't built there exists only after a search has filled the table. The style's 工艺 column is named by FGD_GoodsExtendProperty.DBName, which I believe is ExtProperty1. F001C101's picker writes that column on a style row before any search, so the column doesn't exist yet. GoodsGroupJFDataTable declares only GoodsGroupID as its key. F001C005 binds its grid to GoodsGroupCode, GoodsGroupName, IsJF and JFID before the first fill, so those bindings have nothing to attach to.

I'll declare these columns in the constructors with their types: int for ExtProperty1 and JFID, string for the code and name, bool for IsJF. JFID stays empty while a style has no points row, so it must allow null. Declaring the columns up front is simpler than having each form add them defensively. I still need to check that the fill queries return matching types, or a later fill could clash. A test should open both screens before any search, set the picker value, and confirm the grid binds.